The player's rage glow ramps up on a fixed one-second curve instead of across the whole pre-ignition period. With longer pre-ignition times, the glow reaches full strength too early and then stays flat until ignition. The ramp should track the configured pre-ignition duration.

While ignitionTime is positive, emission is set to a Mathf.Lerp. The lerp runs from the elapsed fraction, (preIgnitionTime - ignitionTime) / preIgnitionTime, toward the current emission. Its t argument, though, is the raw elapsed time, preIgnitionTime - ignitionTime, in seconds. Mathf.Lerp clamps t to 1, so after one second the blend is just the normal emission, whatever preIgnitionTime is. The existing comment spells this out: with preIgnitionTime 2, t is already 0.5 after half a second. Only when preIgnitionTime is 1 does the curve match the intended duration.

The fix is to normalise t by the same preIgnitionTime that the start value already uses, so both halves of the lerp share one elapsed fraction. I also need to update the comment, so the example reads t = 0.25 at half a second and t reaching 1 after preIgnitionTime. A test should pin that down for preIgnitionTime 2, and check that t approaches 1 as ignitionTime nears zero. It should also confirm that preIgnitionTime 1 behaves as before.